Game-type checks across the client are cluttered with casts. `CacheData.Inst.GetCardGameType()` returns an int, so every comparison or switch case against a `CardGameType` member needs `(int)` in front of it. That adds noise to branching that is already dense, such as the rules and return-button checks, the result screen and the loading text. It also makes a missed cast a compile error. Game types should be comparable to the returned int directly. Every check must keep the exact same behaviour and numeric values.

Today `CardGameType` behaves like an enum. `GetCardGameType()` returns a plain int, and helpers such as `IsProdReturnPveRoom(int gameType)` take an int. So each member is cast with `(int)` before it is compared or used as a case label. Examples are the rules-button switch on `Eazy` and `EazyGanK`, the Prod return-button check on `Match` and the PVE-family predicates. The same pattern repeats in the loading, club race and result screens.

One option is to make `GetCardGameType()` return the enum. That would spread through the stored value, the int parameters and whatever else reads the game type. An unknown value arriving at runtime would still have to land somewhere. The approach I prefer leaves the int API alone and makes the `CardGameType` members int constants, so `gameType == CardGameType.Match` and `case CardGameType.Eazy:` compile as written. They must be true compile-time constants, not static readonly fields, because C# case labels require constants. Every numeric value must stay what it is now, or these branches will silently pick different game types.

After that, every `(int)CardGameType.X` across the project can lose its cast. I still need to check anything that uses `CardGameType` as a type, such as fields, parameters, `ToString()` on a member, or enum utility calls, because those stop working once it is no longer an enum. I also need to check any place that casts an int back to `CardGameType`. A test should assert that each constant equals its former enum value. It should also check that predicates like the rules check, the return-button check with `IsGuideRunning` on and off, and the seven-type PVE/Match/Single/Rookies check give the same results for every game type.